Several parameter names in WindowsTaskWindow are hard to read. In BlueNetworkInput, `caption` is really the heading's colour, not its text. In ShowDeveloperOptionGroup, `disabled` is really the index of the one option to grey out, not a flag. Someone reading a call site or the method body can easily misread them. Rename these parameters so each name says what it holds. Behaviour must stay exactly as it is.

Today BlueNetworkInput takes an optional `Color? caption` and uses it only for `heading.ForeColor`, with white as the fallback when it is null. ShowDeveloperOptionGroup takes an `int disabled` and compares it with each loop index `i`, so only the check box at that position is created with Enabled false. Both names suggest a different type or meaning than the one they carry. I'll rename them to `captionColor` and `disabledIndex` and update the single use of each in its method body. This is part of a wider naming cleanup across the partial class and related files, which are getting similar renames of locals and fields.

Since C# allows named arguments, I still need to search for callers that write `caption:` or `disabled:`. Those would stop compiling and must be updated. Positional callers are unaffected. No logic changes: the null fallback to white and the `i != disabledIndex` comparison stay as they are. A passing value outside the option range still disables nothing. A test only needs to confirm the build succeeds and the option at the given index, and only that one, is disabled.